Three faults in the Viewsonic wall bridge need fixing, and the tests should say how each one should behave.

First, after "mono dynamic" the wall is in 3D OFF with colour mode STD. The view-mode query does not recognise STD, so it answers 2 and resends a default mode. It should answer 5 and leave the projectors alone.

Second, an invalid first byte is logged without its value.

Third, an autodetected serial port that has since been unplugged and cannot be opened should not stop the server. It should be logged, and the remaining projectors should still be served.

The view-mode query (byte 100) reads CTEMP, BCOLR, 3D and CMODE. It then looks for a CMODE answer containing USR1, MOV, BRGT, PHOTO or N/A. Mono dynamic (byte 203) sets CMODE STD, which is not on that list, so the mode counts as invalid. The bridge then pushes the default mode, about four more frames to the projector, and answers 2. The fix is to accept STD in that match. The wall then stays as it is and the query reports 5. I'm pinning this down in the existing test: after 203 the query returns 5, and the projector frame count is checked directly at 18 rather than waited on at 22. Any extra frames would then fail the test.

The invalid-byte branch logs _receivedStr. That field is not the byte that was just rejected, so the message is not useful. Logging buffer[0] instead gives "Received an invalid _receivedStr: 3" when the client sends 3. I'm tightening the wait in the existing test to that exact text, so it checks the value and not just the prefix.

The unplugged-port case is the one that matters most. When the connection is not yet open, conn.Open() is called with nothing around it. A port that vanished after autodetection probably throws, and that exception escapes. I'll catch it and log "Cannot open <port>". The existing IsConnected check after the open then handles the port as unconnected, and the loop moves on to the next one. Retrying or dropping the port from the list is out of scope. Autodetection owns that list, and it is only supposed to be read here.

While I'm in this class, _connections should start as an empty list rather than null. The startup log line should also actually include the port list and name CommunicationMethod = 6. The new test builds a wall with DynamicBeamerSerialPorts set to COM24 and COM25, with only COM25 backed by a pty, on local port 47440. It expects that StartTCPServer succeeds and byte 200 answers 0. It also waits for four frames to reach the COM25 projector and checks that the log contains "Cannot open COM24". The Sanyo bridge wants matching behaviour, where an unopenable port shows as ERR in the reply, and that is covered by its own test.